The test that shows a SettingsDialog and connects a simulated radio never disposes the dialog, even when an assertion fails. A leftover dialog can disturb later tests that search the open forms for a single SettingsDialog. Every test should clean up the dialogs it opens.

At present the test creates a SettingsDialog for the form's ComPortManager and workspace data and shows it owned by the form. It then connects the radio, waits for "FW Version" to read "3.1.4", checks "uP Serial Number" is "UPDEV42", and disconnects. Only the form sits in a using block. The dialog is never disposed, so its lifetime depends on what disposing the owner does, which may differ on Mono. A stale dialog is a real risk for the band-settings test, which calls Single() on open SettingsDialogs.

Calling dialog.Close() at the end would be skipped when an Assert throws, so I am wrapping the dialog in its own using block inside the form's block, keeping Show, Connect, the assertions and Disconnect inside it. The other test is also narrowed to forms owned by its own form. The assertions stay the same. This test should still read the version and serial, and should leave no dialog behind.